The test helper that raises an event through its protected On method is also used on print documents, not only on controls. Its parameter name and summary still say "control", which misleads readers of the print tests. The wording and naming should cover any component that is raised this way.

Right now, Raise in the Dialogs module accepts a System.ComponentModel.Component. It looks up the non-public instance method "On" plus the event name by reflection and invokes it with the given arguments. The type is already general enough for a PrintDocument, so the print-page tests can call it. The problem is that the parameter is named oControl and the summary speaks of "the control's event". That suggests the helper is only for controls.

I don't want to change the type or add a separate print-specific helper, because the reflection call already works for any component. So I'll rename the parameter to oComponent and reword the summary to mention the print document and the printing system. The behaviour stays the same: the same binding flags, the same lookup, the same Invoke. A null result from GetMethod would still fail as before. No new test is needed; the existing export print tests keep exercising it.